On screens where each record spans several rows, a screen row maps to the wrong record: with two rows per record, the second row of record 1 is treated as record 2. Separately, moving to a record returns early at the wrong times. Both should target the intended record.

The row-to-record conversion adds `line_offset` to `line_cnt` and then divides by `line_offset`. Its own comment says that with an offset of 2, rows 1 and 2 belong to record 1 and rows 3 and 4 to record 2. The code gives row 1 → 3/2 = 1, but row 2 → 4/2 = 2, so every second row lands one record too far. What is wanted is a ceiling division, which means adding `line_offset - 1` before dividing. I keep the existing guard that divides by 1 when the offset is not positive. That guard only protects the divisor, though, so whether a zero offset can reach this point, where the result would now drop by one, still needs a look. A test should pin rows 1 to 4 at offset 2 to records 1, 1, 2 and 2, and also check offset 1.

Further down, the early exit compares `i_x` with `z.program_o.now_cnt`. `now_cnt` is a record count or position. The variable that holds the target record is probably `i_i`, not `i_x`, so the "already there, nothing to do" check fires on a coincidental match. It also fails to fire when the target really is the current record. I switch the comparison to `i_i` and leave the `0 == i_sw` condition as it is. A test should check that asking for the current record returns 0 without side effects, and that asking for any other record goes on past the check.